The player cannot play disc images: a Blu-ray-style ISO on a WebDAV share or on the local disk cannot be opened, and the listing does not mark it as playable. It should play such images, the main title's video streamed as normal TS, so users can watch ripped discs without extracting them first.

The WebDAV listing test now covers a root holding Music, My Videos and about.txt, and it checks the folder's kind, its escaped URL and the text file's size. The media fixture now also builds movie.iso in the served root. That image is a small Blu-ray-like tree with two M2TS files under BDMV/STREAM, packed by genisoimage with Joliet and UDF. So this listing test has to expect a fourth entry, and it should pin down how the client classifies that entry. I expect "movie.iso" to sort last after "about.txt". Its Kind should be "ISO" rather than the generic "文件" shown for about.txt, and IsPlayable should be true so the browser will offer to play it.

Making ISO count as playable probably needs a change in how DavEntry or its classifier works out Kind and IsPlayable from the extension. That still needs a look. Playback itself goes through the new IsoStreamServer, which DiscImageTests covers separately.